Dragging a second device card onto the robot and dropping it anywhere sends it back to the list. It also wipes out the first device's third rune and the cards that rune allowed, such as Fire card 319 in the right arm. Returning the extra device should leave the already-equipped device's rune and cards alone.

In InventoryItem, RemoveThirdRune returns early only when the card's TypeId is outside 1501 to 1521. Any device in that range goes on to the third-rune cleanup of the robot's equipped cards. The cleanup does not care whether the device being sent back is the one that granted the rune. So a second device, here type 1502, dropped while device 1501 is still on the robot, strips cards that depend on 1501's Fire rune. I'll add one more early-return condition: ProfileSlotsManager.Instance.RobotContainsDeviceCard. If the robot still holds a device, the cleanup is skipped. This is simpler than tracking which device owns which rune. It still needs a check that the flag reflects the robot's state at the moment of the drop and is not counting the dragged card itself.

The test in CollectionForgeStoreRuleTests uses the saved robot with t18 in a slot. It adds card x2 (type 1502) to the profile and starts inventory. Then it switches to filter robotFilters5 and drags x2 and ends the drag. It asserts that t18 is still in its slot.